The UI page classes no longer compile. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are overridden with a different access level than the base page declares. Methods that exist only in a page or its interfaces are also marked as overrides: the countdown page's SetNotifyMatchBeginCountDown, BeginCountDown, IsBegin and EndCountDown, plus callbacks like OnTutorialAction. These pages need to build again without changing how they behave at runtime.

In UipGameCountDown, the lifecycle hooks CreateChild, Init, OnShow and OnHide are declared `override public`. SetNotifyMatchBeginCountDown, BeginCountDown, IsBegin and EndCountDown are also declared with `override`, but they probably have no virtual counterpart on UiPage. C# rejects both: an override cannot change the access level of the member it overrides, and `override` with no matching base member is an error. The same problems show up across the other pages, in UipRankTips, UipPetMain, UipMouthSignIn and both story pages. There the interface callbacks such as OnTutorialAction, OnUnlockAllLevel and OnSignInFinished are wrongly marked `override` too.

I'll match each lifecycle hook to what is probably the base's protected access, rather than making the base hooks public. That keeps UiPage's outside surface small. For members that start in the page itself, I'll drop `override` and declare them `public virtual`. They stay callable from outside, still satisfy their interfaces, and subclasses can still customise them. Plain non-virtual methods would also compile, but any subclass that overrides them would then break. One thing needs a check: whether any code outside the page hierarchy calls Init, OnShow, OnHide or CreateChild directly, because narrowing them to protected would break those callers. The test is mainly that the project builds. After that, show and hide each page, and run a match countdown to confirm that EndCountDown still notifies and that OnHide still clears mNotify.